The scene harness only models what happens when a text field is selected. It stops camera movement and sets the mode that Return acts on, such as saving, naming a nation, naming a city, renaming or setting a leader. Nothing models leaving the field. Once any field has been typed into, movement stays off and the mode stays set, even after the user clicks elsewhere or selects a different field. That is not how the real UI behaves, so scripted sessions can pass or fail for the wrong reasons. Leaving a field should undo what selecting it did, as the game's own UI wiring does.

Right now each entry in `Scenes.inputs` pairs a `TMP_InputField` with one `select` action. The `Field` helper builds that action as `menu.stopMove()` followed by the mode callback, for example `menu.EnableSaving` or `menu.EnableCreating`. The scene's UI wires those to the field's on-select. It does not keep any on-deselect behaviour. The driver that replays user actions can therefore only ever enter a mode, never leave one. After a `type`, movement is stopped and the mode flag stays set for the rest of the session.

The fix is for each field to carry a third action that mirrors the select one. It should call `menu.startMove()` and then the matching stop callback on the menu: `stopCreate` for the nation name, `stopCitying` for the city name, `stopRenaming` for the edit name, `stopLeadering` for the edit leader, and `stopSaving` for the save name. I put this in `Field` itself as a new parameter, so every call site has to name its pair. That keeps the five fields consistent and means no field can quietly skip a deselect. I considered having the driver call `startMove` and clear every mode at once on any click. That would not match what Unity does, since only the field being left fires its deselect. It would also lose the per-field pairing that the real scene has.

The tuple type of `inputs` grows to `(field, select, deselect)`, so whoever destructures it has to change as well. The player that replays commands is the obvious one. It probably needs to remember the pending deselect of the field that was typed into last. It should fire that before selecting another field, and before any action that amounts to a click: `call`, `button`, `click`, `drag`, `colour`. A plain key press such as Return must not deselect. Return has to act on the mode that is still set, which is the whole point of the mode.

There are edge cases. Typing into the same field twice in a row should deselect it and then select it again, which nets out to the same state. Typing into a second field ends the first field's mode. A test that relied on two modes being set at once, such as save and nation name together before one Return, no longer gets that for free. It has to set the earlier flag again by hand, and a comment should say why. A field that is not active in the hierarchy should probably be refused instead of typed into, since a user could not select it. This is why tests now need to open the save panel before typing into `SaveName`.

The deselect order puts `startMove` before the stop callback, which is the reverse of select. I don't expect the order to matter, but the stop methods on the menu still need a look. I want to confirm they only clear their own flag and don't also touch movement in a way that conflicts.

Tests should pin several things. Typing into one field and then clicking elsewhere restores movement and clears that field's mode. Switching from one field to another leaves only the second mode set. A key press after typing keeps the mode, so Return still creates the nation. The existing input test also needs adjusting for the save panel being opened and closed around the typed fields.